Procedure and scene IDs are hardcoded as bare integers such as 10400, 10402 and 10001 throughout the hall, launch and login flows. The numbers are hard to read and easy to mistype. Each ID should be written once and referred to by a readable name, so the flow between procedures is clear and changing an ID is safe.

Right now ProcedureEveryDayReward returns 10402 from its Id and calls GameEntry.Procedure.Change(10400) to go back to the hall main procedure after the reward window. The same numbers are repeated by hand in the other procedures and scenes. OffLineReward moves on to 10402, HallScene starts 10400, and two UI handlers send players to 10403. A procedure's Id and the places that jump to it are only linked by the number matching. Scene and procedure IDs also overlap: 10000 and 10001 are both a scene ID and a procedure ID. That makes a wrong literal easy to write and hard to spot.

I'm defining named constants once: a ProcedureDefine class for procedures and a SceneDefine class for scenes. Every Id override and every Change/Start call will use those names, in this file and in all the others that use the literals. SoundDefine already follows this pattern, so I'm matching it rather than switching to an enum, which would need casts everywhere an int is expected. The numbers themselves must not change, so behavior stays the same. The comment in LoginScene still mentions 10300 and 10301, so it probably needs a look too. A useful test is to check that each procedure's Id is unique and that every Change target points to a registered procedure.